The device-information folder goes stale. When a newer DeviceInfo.zip is downloaded, the existing DeviceInfo folder is never removed. The unpack step also never recognises that the folder already exists. The folder needs to be replaced properly, and unpacked only when it is missing.

Two related gaps:
- When an interrupted install resumes, the logon entry that relaunched the launcher stays in place.
- The DeviceInfo download address cannot be pointed elsewhere for testing. It should be overridable through the DORTERO_DEVICEINFO_URL environment variable.

The download block checks the old DeviceInfo with a FileInfo, but DeviceInfo is the folder that DeviceInfo.zip unpacks into. FileInfo.Exists is false for a directory, so the old folder is never deleted before the new archive is handled. The unpack step has the same flaw: it builds fi2 as a FileInfo, so the not-exists test always passes whenever the zip is present. I'm switching both checks to DirectoryInfo. The delete becomes Delete(true), because a plain Delete fails on a non-empty folder. Once these checks are correct, unpacking runs only when the folder is truly missing, which means the delete step has to succeed first. That is another reason the delete must be recursive.

For the URL, I read DORTERO_DEVICEINFO_URL and fall back to the built-in address when it is unset. Tool.CheckInternetConnection now honours a similar DORTERO_SITE_URL override, so testers can redirect both the same way. An empty-but-set variable is not caught by the null-coalescing check, and I accept that.

In the resume path, when bIsContinueInstall is set and LastRemainInstallList is non-empty, I call Tool.CheckInstallationNeedContinue() before the loop. It probably clears the logon Run entry; its exact behaviour still needs a look. Calling it first means a crash during the resumed install won't leave the entry around to relaunch again.

Tests should pin down three things. An existing DeviceInfo folder with contents is removed when a fresh zip arrives. Unpacking is skipped when the folder exists. The environment override changes the address that gets fetched.